The end-to-end test that takes a batch through to original archiving never checks that the delivery control also inspected the PDF. The tests' configuration turns on UseVeraPdf, so the test should pin down that the PDF check ran and passed before archiving goes ahead.

In this KramTests case the test fills in metadata with KompletteraMetadata and asserts that ProjektkodID is 100. It then runs KorTill up to Kramsteg.ArkiveringOriginal, archives, and checks that order.xml lands under the ingest folder. Nothing confirms that the PDF in the batch went through PDF control. If that step were skipped quietly, for example because the setting is read wrongly, the test would still pass. Because UseVeraPdf is on in the tests' config, the log should show the PDF control.

I'm adding log assertions right after KorTill and before Arkivera. They check for the summary line "PDF-KONTROLL -  Antal filer som har fel: 0 av 1", which is one file with no errors, and for "bilaga.pdf - kontrollerad som PDF". The exact texts, including the double space, still need checking against what the control really writes. A short comment will say why the check is there. No production code changes.